Several identifiers in the publisher code are misspelled or misleading. Examples are the data provider's public GeComponent method, CancelledByeUser, _registredPublication and _resourceManger. There are also local names that no longer describe what they hold. Callers and readers trip over them, so they should read correctly while behaviour stays the same.

The data provider exposes GeComponent(int componentId), which fetches a component through _publicationsServiceRepository. The list variant calls it once per id through componentsId.ForEach, and null entries stay at their positions. The name is a typo for GetComponent. Because the method is public, renaming it breaks every caller. I also need to update the test helper Prepare and NavigableViewModel, and probably search the rest of the solution. I'm renaming outright rather than keeping an obsolete alias, because the callers all sit inside the solution.

In the same file, the version-file lookup walks up parent directories and checks each "Program\\bin\\promob.version". It stores the match in a variable named fromMasPath, whose meaning is unclear. I'll call it candidatePath. Elsewhere I'll fix CancelledByeUser, _registredPublication, _resourceManger, _observerComponentTypesViewModel, and sourceFolderLoweredCase, which actually holds the folder as stored on disk. This is a rename only, with no logic change. The existing tests just need to compile and pass unchanged.